Chat channel identifiers and chat event names are currently scattered across separate global definitions, a ChatType enum and GlobalEventName. The chat panel and the chat proxy reach into those globals to tell world chat from guild chat. We want the chat feature to own its own channel and event identifiers, so that chat code depends only on the chat manager and the separate globals can be retired.

Right now WebChatPanel decides behaviour by comparing proxy.type against (int)ChatType.type_world and (int)ChatType.type_guild. It does this in several places: the default type field, the open path that shows the input and sets inputlable.width, the send path that checks PlayerManager.me.playerLevel against worldChatLevel, and the news lookup that picks newsGuild or the world list. ChatProxy also subscribes to GlobalEventName.GET_MSG. So the chat identifiers live outside ChatManager, even though ChatManager owns the data and raises the event. I'm moving them onto ChatManager as WORLD_CHAT, GUILD_CHAT and GET_MSG and pointing every reference there.

I'm keeping the (int) casts so the comparisons still work if the new members stay enum-typed. Their numeric values must match the old ChatType ones, because proxy.type probably comes from elsewhere, possibly the server. The GET_MSG key must equal whatever ChatManager raises, or _OnNewsUpdates quietly stops firing. Any other users of ChatType or GlobalEventName.GET_MSG still need a look before those are removed. A test should confirm that world chat still enforces the level limit, that guild chat reads newsGuild, and that a new message still triggers the proxy refresh.